In the Oracle DDEX connection support, the identifier resolver, identifier converter and item comparer are shared across all connections. They stay bound to whichever connection asked for them first. Each connection should get its own instances, bound to itself, so that object identifiers and comparisons are handled against the right connection.

OracleConnectionSupport keeps the resolver, the converter and the comparer in static fields. Each one is built lazily from this.Site as DataConnection. Whichever connection calls GetServiceImpl first fixes the DataConnection for everyone, and a second connection gets a service whose Connection is the first one. The existing test even asserts that: it checks that b receives the same instance as a and that its Connection is not the second connection. The fix is to make these three fields instance fields, the way m_dataViewSupport is already cached per instance. I keep ms_dataObjectSupport static because it does not take the Site. The comment in GetServiceImpl should say that only the object support is shared now.

I considered keeping the static cache and comparing each service's Connection against the current Site. That adds state without gaining anything, since the services are cheap to build. The test should check three things for each of the three types. Repeated calls on b return the same cached instance. That instance's Connection is the second connection. The service from a is still bound to the first connection.